The command classes that run a protocol against a device, such as WriteLightModes, AddressedCommand, SetLightMode, GetRunStatus and CollectInputs, carry leftover locals that are assigned but never read. There is an unused client-name string and a pair of outer start/stop timestamps that shadow the real ones under a "1" suffix. This clutter makes the timing code confusing to read and review. Clean it up without changing behaviour.

In this command's execute method, `clientName` is built from `client.Name` and `device.Address`, but nothing reads it. Outer `start` and `stop` DateTimes are initialised before the try block. `stop` is only reassigned in the catch, and neither is ever read. The values actually passed to `PtlDeviceExecuteProtocolEventArgs` are `start1` and `stop1`, declared inside the try. The "1" suffix exists only because the outer names were already taken. I'll drop the dead outer locals and the catch-block assignment, then rename `start1`/`stop1` to `start`/`stop`. I'm not adding a catch-side timestamp for the error path, because `PtlDeviceErrorEventArgs` takes no times and the stopwatch already supplies the elapsed span.

The same pattern appears in sibling commands, so I'm applying the identical cleanup to each. In SetLightMode I'm also renaming the `ptl900U` variable to `ptlEleLock`, since it holds a PtlEleLock, not a 900U. That variable's name is unclear otherwise. The stopwatch handling, statistics, events and the cast before the try all stay as they are. A test should check that a successful execute still raises ExecuteProtocol with start ≤ stop. It should also check that a non-connect failure still records a failed statistic and raises an error, while a `CommunicationClientConnectException` does neither but still lands in `result.Error`.